The table element's update logic still refers to the data source modes of `TableDataSourceMode` by their old member names: `HoldsData`, `TableOfContents`, `Visibility`, `All`, `Objects` and `Formula`. That enum's members are being renamed as part of a wider rework across the backend, and this code has to follow so the project builds again. Each mode must keep exactly its current behaviour. That covers how a table refreshes its object keys, how it rebuilds a table of contents and when it allows multi-line text. Only the names it is referenced by should change.

Today the code branches on `_dataSourceMode` in several places. The update routine returns false at once for `HoldsData`. For `TableOfContents` it rebuilds the content from `GetHeadings` before any layer checks. For `Visibility` it returns true when `MapLayer` is null. A switch then picks the actual object keys:
- `All` takes `_layer.GetAllObjectKeys()`.
- `Selection` and `Objects` share a branch that filters `currentObjectKeys`.
- `Formula` tests `_formulaString` as a Boolean formula and returns true if it is invalid; otherwise it filters all keys with it.
- `Visibility` collects keys from the map layer.

Two other places also depend on the mode. The multi-line text check excludes the holds-data and TOC modes. The dirty-refresh path calls `Update` directly in TOC mode.

The enum members these branches name are being renamed, so every reference here has to move to the new member. The renames for this code are:
- `HoldsData` becomes `Heading`.
- `TableOfContents` becomes `TOC`.
- `Visibility` becomes `ObjectsInMap`.
- `All` becomes `Maximum`.
- `Objects` becomes `Data`.
- `Formula` becomes `Filter`.
- `Selection` keeps its name.

I am treating this as a pure rename. The conditions, return values and the grouping of `Selection` with `Data` in one case stay as they are.

I could take the moment to restructure the mode checks. One option is a helper for the repeated "neither holds-data nor TOC" test in the multi-line condition, which appears twice. I prefer not to. A rename that also changes control flow is harder to review and could quietly shift behaviour. So I keep the edit to identifiers only.

The main hazard is the mapping itself. Each old name must land on the member that carries the same meaning in the reworked enum. If `Heading` or `TOC` were swapped with another member, the early `return false` or the headings rebuild would fire for the wrong tables. No compiler would catch that.

Other files reference the same enum and are being updated alongside this one. The names used there do not obviously line up with the ones I use here, for example `IsTOC`, `TOCFrameContent` or `PreviousStatisticResult` for what is TOC or holds-data here. Before building I need to check every reference against the actual enum declaration. I also need to look at whether the mode is persisted anywhere by name rather than by value, since that would affect existing documents.

A test should pin the per-mode behaviour of the update routine, not the names:
- A heading-mode table returns false.
- A TOC table rebuilds from layout headings.
- An `ObjectsInMap` table with no map layer returns true.
- `Maximum` yields all layer keys.
- `Filter` with an invalid formula returns true.
- `Data` and `Selection` keep only the current keys still present.

It is also worth asserting that multi-line text is still refused for statistic rows outside heading and TOC modes, in both transposed and non-transposed layouts.